When a fish special tile (horizontal four-match or T-shape) fires and no target tile can be chosen, the fish-prop time stays switched on. The board never settles again afterwards. This failure path should end fish time so that play can continue normally.

In useFish4H and useFishT, the code sets m_bGridStableFlag to false and then calls fishSelectRandomTile. If that call returns TileType_NUL, the code logs an error and returns early. Nothing is destroyed, but m_bUseFishPropTime is left set. On the normal path that flag is cleared later by the completion callback, after resetFishTargetGrid. This early return never reaches that callback, so the flag stays set indefinitely, and the grid probably never counts as settled. The fix is to clear m_bUseFishPropTime right before returning. I could try to route through the completion callback instead, but there is no animation or target to reset, so clearing the flag directly is simpler.

The vertical fish variant has the same early return and needs the same change. The comments describing this failure path also have to be updated. A test should run the fish special on a board with no eligible target and check that m_bUseFishPropTime ends up false and that the grid can stabilize again.